Error and notice pop-ups across the POS modules go through a helper called `SolneZa`. The name says nothing about what it does, so the code is hard to read and search. The dialogs should be called through a clearly named message dialog, with behavior unchanged.

In this module two catch blocks log the exception through Globals.LogError and then call SolneZa.Show. One passes the full message chain with `this` as the owner. The other, in the template printer path, prefixes "Template Printer Error: ", passes null as the owner and then returns "error" to be written into the browser. The purpose of `SolneZa` is unclear from its name, while every call site just shows a message box. So I want the call sites to read as MessageDialog.Show with the same arguments. The one-, two- and three-argument forms (text; text and owner; text, owner and an empty string) all need to keep working, probably as overloads that already exist on the class.

A shim that leaves `SolneZa` forwarding would keep the unclear name alive, so I am updating every caller in the project instead. Other modules and helpers use the same pattern, and the build will catch any I miss. The messages, owners and the "error" return stay exactly as they are. A check should confirm that a failing template print still shows the prefixed text and returns "error".